The sendMessage script tag behaves wrongly. Instead of telling the user anything, it looks up a window by target or url and types the text into that window as keystrokes. Scripts need sendMessage to show the text to the user. When a url is given, confirming the message should open that url in the window named target.

Right now SendMessage calls FindWindow(target). If that finds nothing, or target is empty, it calls FindWindow(url). If either lookup finds a window, it activates it and calls sendKeys(text). So the text goes out as keystrokes into whichever page is found. If no window matches, nothing happens at all. None of this is a message to the user, and the tag's doc comment describes the same behaviour, so both need to change together.

I'll make it a MessageBox owned by the main form, titled with this.Text. With no url it shows a plain box. With a url it shows the text and the url together with OK and Cancel, and only OK leads to OpenWindow(url, target). Reusing OpenWindow means target naming and reuse stay consistent with the rest of the app, so I don't need separate window lookup here. An empty target is simply passed through to OpenWindow. A modal box is hard to drive in a test, so the most I would pin down is that OK opens the url in the named window.